The TV test class still talks to the engine harness directly. It calls EngineHost.Step and EngineHost.Run, writes s.Tap(x.transform.position), builds the room with Station.Build and adds components through gameObject.AddComponent. Most of the other scene test classes now use the shorter helpers that the Kit base class provides, so this file reads differently from its neighbours and is harder to scan.

Bring the TV tests into line with the rest of the suite by using those helpers. Keep every assertion and every timing exactly as it is now.

J27TVTests derives from Kit, but its bodies reach past the base class. The polling wait loop calls EngineHost.Step(1) each frame and then EngineHost.Run(0.1f). The TV test builds a TVCommander and a low-end TV with gameObject.AddComponent. It taps the cover and the right arrow through s.Tap on each transform's position, and it runs frames with EngineHost.Run. The video sphere test starts with Station.Build(Scene.Type.RestRoom). Other test classes such as J07, J08 and J33 are moving to Kit's Step, Run, Tap, Add, P and Build helpers. This file is the odd one out, and that is the only reason for the work. No behaviour is broken.

I'll make mechanical swaps. EngineHost.Step becomes Step, EngineHost.Run becomes Run, and Station.Build becomes Build. x.gameObject.AddComponent<T>() becomes Add<T>(x). s.Tap(x.transform.position) becomes Tap(x). I pass a PickController to Add (the cover) and a Transform to Add (the room), so Add probably takes a Component and uses its gameObject. I should confirm it has that overload. Tap is already called with a door and a collect button elsewhere. I still need to check that Tap(component) taps at the component's transform position. If it taps a collider centre or an offset instead, the arrow and cover taps could land differently, so I'll read its body before relying on it.

I could have added local wrappers in J27, or left EngineHost calls in the loop body. Both would keep two ways of saying the same thing across the suite. Using the inherited helpers keeps J27 in step with the other classes and costs nothing. I'll leave Screen, StreamManager and the screen.AddComponent<DHEVideoPlayer>() call as they are for now. They are local setup, and the TV test does not route them through the new calls.

Timing is the main edge case. Run(0.1f) must advance exactly as EngineHost.Run(0.1f) did. Otherwise the state checks after each tap could shift: PLAYING after the cover tap, ERROR on the missing video, and PAUSED once the cover is back. The Run(MediaPlayerCtrl.VideoLength + 0.2f) that wraps the list back to "Fire truck" matters most. The same goes for Run(MediaPlayerCtrl.VideoLength) in the sphere test, which expects STOPPED and the custom thumbnail. If Run adds any settling frames, those margins could change. I'll check that it is a plain delegate.

There is one spot where a tap is followed straight by an assertion without a Run. That is the second cover tap, which expects the sprite back and PAUSED at once. Tap must not step the engine in a way that changes that ordering. Also, Build must produce the same RestRoom setup as Station.Build, because the sphere's mirrored scale check, (-2, -3, 1), depends on the streamer's Start running in that scene.

No new tests are needed. The existing facts are the check. Both J27 facts should pass unchanged: the channel cycling through "Ladder drill", "Rescue dog" and the wrap to "Fire truck", and the sphere stopping on its preview after VideoLength. If either fails, the helper semantics differ from the engine calls they replace, and I'd fix the helper rather than loosen the assertions.